The flat Buff_Stat case is tested on its own in StatusEffectTests, while every other timed stat effect is covered by the shared catalog theory. This duplicates the suite. Buff_Stat should be checked the same way as its siblings, and StatusEffectTests should keep only what is unique to it.

Today StatusEffectTests has StatBuffRaisesTheStatUntilItRunsOut. It adds a Buff_Stat of +10 armour for 2 seconds and checks that armour is unchanged right after the add. It then checks that armour is up by 10 after one frame, and back to the original value with the buff gone after 2 * 60 + 5 frames. StatusEffectCatalogTests already has a timed-stat theory that does the same for Buff_Armor, Buff_AttackSpeed, Buff_Crit and others. Buff_Stat can join that theory through an InlineData row and a TimedCase entry: add returns the new Buff_Stat, read is player.Stats.Armor, expected adds 10, and seconds is 2.

The standalone test also checks that nothing changes before the first tick, and the theory does not yet do that. So I add an assertion to the theory that the value still equals `before` right after `add`, with a small tolerance, before the first frame runs. This check now applies to every catalog row, so any effect that applies itself at once would fail it. I'll rely on the theory's existing expiry check for the end-of-buff behaviour. Once the theory covers all of this, I delete the standalone test and update the catalog summary to say that StatusEffectTests keeps Buff_Stat replacing itself, stacking, stun and sleep.